In the imperial siege panel, a character slot that gets a new holder keeps some of the previous holder's look. A holder who wears nothing still shows the last holder's wing, weapon and hat. The loading spinner can close before every part is in, or never close for a bare holder. Each holder should show only their own gear, and the spinner should close only once everything they wear has loaded.

When a slot is refilled, the setup resets ClothInfo, HatInfo and WingInfo to -1 and turns the spinner on, then asks for each item the holder wears. Nothing clears what is already shown. LoadWing stays true, the wing object stays active, and the weapon and hat textures keep their old images. So a holder with no wing, weapon or hat is drawn with the previous holder's ones. I will clear all of that at the start, set LoadWing false and hide the wing, and turn the wing back on only in the WING case. The spinner has a second problem. A part that is already cached can finish while it is being requested and close the spinner before a later part has even been asked for. A holder who wears nothing triggers no load at all, so the spinner never closes. So once every part has been requested, I will mark the load as started, show the spinner, and run the "all done?" check one time. The wing animation also divides deltaTime by Time.timeScale, which goes wrong when timeScale is 0. I will use unscaledDeltaTime instead.

Tests should cover two cases. First, a bare holder who takes over from a winged lord: the cloth shows the naked texture, the weapon texture is null, and the wing is inactive. Second, the wife's hat is cached before the panel opens: the spinner must stay up until her clothing texture arrives.